Extracting an archive with 7-Zip fails with an exception whenever 7-Zip exits with code 1. That code is only a warning, such as a file it could not open, and the extraction has otherwise worked. Only real errors should fail the operation.

Right now the method starts 7-Zip with "x" on the source and "-o" for the destination. It waits up to 7,200,000 ms, and if the process finishes in time it throws whenever ExitCode is not 0. 7-Zip uses code 1 for non-fatal warnings and codes 2 and above for errors. Treating any non-zero code as failure is therefore too strict, and it aborts runs whose output is usable. I could check for specific codes, but a threshold is simpler and matches the documented split. So I compare with ExitCode > 1 and rewrite the comment to explain that code 1 is a warning.

The timeout branch, which kills the process and throws, stays as it is. Another extraction helper that checks ExitCode != 0 has the same flaw, so I update it the same way. Tests should confirm that exit codes 0 and 1 return normally, that code 2 and higher throw with the code in the message, and that a timeout still throws.